Pausing with Escape and then pressing Escape again resumes the game, but the sound stays silent. The resume button already brings audio back. Escape should do the same and restore audio on resume, unless the player has muted the game.

Every frame, `Update` sets `AudioListener.pause` to true whenever `Time.timeScale` is 0, so any pause silences audio. In the Escape toggle, the un-pause branch sets `Time.timeScale` back to 1 and `gamemanager.gamepaused` to false, but it never clears `AudioListener.pause`. Nothing else in this method clears it either. The resume button probably does this itself, which is why only the Escape path leaves the game silent.

One option is to have `Update` clear the audio pause whenever `timeScale` is non-zero. That would override a player's mute, though, so I'd rather follow the resume button's rule: in Escape's resume branch, unpause audio only when `CanvasButtons.ismute` is false. I'll also update the comment to mention Escape.

A test should pause and resume with two Escape presses, then assert that `gamemanager.gamepaused` and `AudioListener.pause` are both false. Ideally a second test checks that muted audio stays paused.